The component presets can't build the pieces newer components such as the full banner need. A preset has no way to place a frame image box or an empty area at a tree index for content the component adds later. It also has no upper size limit to pass to its component, only a minimum. Presets should support both so those components can be defined the same way as existing ones.

The preset base already puts elements into its tree through AddToElementTree. In SetComponentProperty it copies MinimumUnitSize and ThemeBackgroundColorChip onto the component, but only when they are set. New presets need two more kinds of element. One is a FrameImageBox placed at a tree index. The other is a plain Component standing as a placeholder area that the owning component fills later; text tiles, for example, expose a ComponentArea whose UnitSize is set from outside. I'll add small internal factories, CreateFrameImageBox and CreateComponentArea, next to the existing creators. Each constructs the element, registers it with a null element name and returns it, so callers can configure it and add a name themselves if needed.

For sizing I'll mirror MinimumUnitSize exactly. I'll add a public MaximumUnitSize property and copy it in SetComponentProperty only when non-null, so presets that never set it keep the component's own value. I still need to check that Component actually exposes a settable MaximumUnitSize. A test should confirm that a preset with a maximum passes it on, and that a preset without one leaves the component's maximum untouched.